Several property getters and the ToString override in the CheckBox job-run code use single-letter locals such as `a` and `b` for values that have a clear meaning. These include a yes/no text, an end time, a duration and a parsed date. That makes the code harder to read and review, especially in getters whose logic depends on ordering or on fallback values. The same kind of placeholder naming shows up elsewhere in the job manager and tools code. The goal is descriptive local names throughout, with the behaviour of every getter left exactly as it is.

The code here works, but it reads poorly. The ToString override builds a yes/no string from HasDraftingComponent in a local called `a`. When HasDraftingComponent_n is greater than zero it appends ":" and the count, and then returns `a`. DurationTimeSpan and LoadPartDurationTimeSpan store the end time in `a` and the difference in `b`, and they replace a zero-tick `b` with a one-tick TimeSpan. Each of the *_AsDateTime getters uses `a` for the result. That result comes from RunDateTimeConvertToDateTime when the source string is non-empty, and otherwise it falls back to 1 January 1900. None of these names says what the value is.

My plan is a pure rename: `text` in ToString, `end` and `duration` in the two duration getters, and `dateTime` in the five DateTime getters. I considered going further. The five DateTime getters share the same shape and could be folded into a helper that takes the string, and ToString could drop the empty initial assignment. Both are tempting, but they change structure and widen what a reviewer has to check. For this pass I want the change to be obviously behaviour-neutral, so I keep the control flow, the 1900-01-01 fallback, the `new TimeSpan(1)` substitution and the `this.` qualifiers exactly as they are.

One detail deserves care. The comment in ToString says HasDraftingComponent must be read before HasDraftingComponent_n, because reading it refreshes the counter. A rename cannot change that order, but I will make sure the assignment to `text` stays above the `if` so the side effect still happens first. In the duration getters, the clamp applies only when Ticks is exactly zero. A negative span, where the end is before the start, passes through unchanged, and I leave that alone. When both strings are empty, both sides fall back to 1900-01-01. The difference is then zero, so the result is the one-tick span, and that stays the same too.

Other parts of the codebase have the same habit, so I rename those locals in the same sweep. In the job server client communication, `pa` holds ExecutingJobsCurrent.Length before it goes to CTypeTryDefault<long>, and I call it `executingJobsN`. In the tools scheduling code, `a1` and `a2` are the start and end of a redo window and are assigned to TimePoint_Left_pr and TimePoint_Right_pr, so `windowStart` and `windowEnd` fit. Other files probably have similar cases. I will look through the rest of the project for them rather than assume they are all covered here.

Every name I touch is local to a getter or method body, so no caller, serializer or public signature depends on it. I still need to check that none of the new names shadows a field or property in the enclosing classes. `end`, `duration`, `text` and `dateTime` look safe, but a build will confirm it.

Tests should pin behaviour, not names. For ToString, a component with a zero count should yield only the yes/no text, and a positive count should yield the yes/no text followed by ":" and the number. For the duration getters, identical start and end times should give a one-tick span, and distinct times should give their exact difference. For each *_AsDateTime getter, an empty string should produce 1900-01-01 and a valid string should produce the parsed value. If these pass unchanged before and after the rename, that is the evidence that the rename is neutral.